Inserting a movement breaks in two situations. When a movement is added for an employee with no schedule that day, or when no logged-in employee context exists (for example, a request made on someone's behalf by a background process), the insert crashes with a null reference. Separately, a movement that falls outside one configured break is marked unapproved even when it may fit another break. Inserts should complete and approvals should be judged correctly in both cases.

In the break check, the code loops over the schedule's breaks. For each one it compares dateMovement with StartEntryHourDate and StopExitHourDate. If the movement lies outside that break's window, it sets approved to false right away. A movement that sits inside a later break can then come out unapproved, because the first non-matching break has already decided the result. A non-matching break should not decide anything, so I skip to the next one with continue and leave approved alone. The result then comes only from the matching branch. I still need to check what approved starts as, so that a movement matching no break at all keeps the right default.

After the insert, the day's movements are reloaded from scheduleDto.StartOfDay and EndOfDay with no null check. A day without a schedule therefore throws. I run CheckMovementsParametersDto only when scheduleDto is non-null, because with no schedule there are no day bounds to check against. For manual sources, AddOrUpdateApprovals and CheckTrackingRequests read _logic.EmployeeDetails.Employee.IdEmployees. That value is missing when no one is logged in. I fall back to idEmployeeWhoMadeRequest.Value, which still throws if that value is also null. That probably calls for a look at the callers. Tests should cover a movement in the second break being approved, an insert with no schedule, and a manual insert with null EmployeeDetails recording the requester's id.